In the syllabus button handler of playgamemgr, the loop that matches a label's text copies the loop index into a local called `randomint` and uses that copy for all lookups. The name suggests a random pick when the entry is actually matched by text, which misleads readers. The lookups should be written so the code plainly shows they use the matched position. Behaviour must stay exactly the same.

The loop walks `oylist`, and when `oylist[i]` equals the clicked text it assigns `i` to `randomint`. It then uses `randomint` to pull the texture from `SyllabusTextureList`, to check `SyllabusIntarr` for sub-pages, and to set `listindex`. Nothing is random here. The comment even says the lists are parallel and matched by label text. The variable is probably left over from an earlier random-selection idea, and its name makes readers hunt for a randomizer that doesn't exist.

I'll drop the alias and index with `i` directly. Renaming it to something like `matchedIndex` would also work, but a second name for the loop index adds nothing. Behaviour is unchanged: the same sprite is built, `jxdgliftlist` is shown only when `SyllabusIntarr[i] > 0`, and `listindex` and `Syllabusindex = 0` are set as before. No other code has to change. A test should click a label and confirm that the sprite, `listindex` and sub-page state match that entry's position in `oylist`.